Several scripts store the result of Instantiate in local variables that nothing reads, and the Patrol state looks up the player every frame without using it. The compiler warns about these, which buries real warnings. The cleanup must not change gameplay.

In SpecialRayCast, both branches of the special-attack spawn assign Instantiate to locals, bol and bol2, that nothing ever reads. The prefab spawns at lastRaycastHit.point when GetLockedObject returns something, and at Position when it returns null. Then MagiaAreaDeFogo.ValorEspecialCharge is reset to 0 and Ativar is set to false. The same pattern shows up in the explosion, orb, fireball, boss and spawner scripts. Each is only an unused local, so I will drop the assignment and keep the call. The spawn itself is the side effect, so deleting the call is not an option, and neither is suppressing the warning.

One place is worth a closer look. Patrol's OnStateUpdate calls GameObject.Find("Player") every frame for a player it never uses. Removing that call also removes a per-frame lookup, not just a warning. I should check that nothing there depended on the lookup throwing when no Player exists. I'll also keep the ordering and arguments exactly as they are. A test should confirm the special attack still spawns at the raycast hit when an object is locked and at Position otherwise, and that it resets the charge and Ativar in both cases.